The print rendering code has needless clutter: redundant parentheses when scaling points to printer resolution, and a throwaway variable when drawing each line of a multi-line table cell. I want it tidied for readability, with printed output exactly unchanged.

ConvertToPrintPoint scales each coordinate by dividing by page.Dpm and multiplying by dpm, then truncates to int. The extra parentheses around point.X and point.Y have no effect, so I can drop them and keep the same evaluation order and cast. In the table-item loop, each line is copied into value and then value.Trim() is drawn. Drawing line.Trim() directly is simpler and produces the same output.

The one thing I need to confirm is that nothing after the loop reads value and expects it to hold the last line. If it does, removing the assignment would change behavior. The event-raising helpers elsewhere get the same treatment: the ItemEventArgs is created inline instead of through a local. A test should show that print coordinates and the drawn line text are unchanged for a multi-line table cell.